When I'm adding a new item and click a unit's name in the units grid, the grids get reloaded from the database. For an unsaved item that wipes or disturbs the units and first counts I've already typed. Clicking a unit should leave both grids as they are, and saving should still store both units.

Right now any content click in dg1 calls k_open. That method clears dg and dg1 with Rows.Clear() and then refills them from the database through SqlDataAdapter. For an item that isn't saved yet, the database has nothing to return, so the reload can lose or change what the user entered. I want the clicks to leave the rows alone without changing how k_open is wired to the click. The handler's new doc comment relies on the grids being bound by the time a click arrives, so clearing them with RowCount = 0 throws there.

The idea is to switch both clears to RowCount = 0. When that throws inside the Try, the Conn.Open and Fill calls that follow it are skipped for that grid, so both grids keep their rows. The connection is also never opened on that path, so it isn't left open. Per the comment, only the unit numbering is redone afterwards. That numbering code still needs a check to make sure it copes with rows that were kept. I'm choosing this over unhooking the handler because k_open may still be wanted elsewhere.

A test should capture the row counts of dg1 and dg before any click, then invoke OnCellContentClick on k_unit_name0 for two rows and check the counts after each click. All three readings must match. The item should then save with exactly two kinds_units rows.